The debug console's "send Client …" command can deliver server replies such as ExchangeBack and OrderBack, so typing a line can show a redeemed gift or a payment result with no server behind it. Typed console input should not be able to deliver these answers. The console should report that the message was not sent and leave the UI unchanged. The real message path should keep working, and tests should keep covering both.

At present, typing "send Client ExchangeBack 201" closes ExchangePanel and shows the 体验礼包 gift. Typing "send Client OrderBack 0,14" brings up PromptWin with 支付失败. The console passes these replies straight into the client, the same as the real message path. I want the console to refuse reply messages like these and return a response containing "not sent". Deliveries through PlayerLoop.SendMessage("Client", …) should stay as they are. Removing the console command entirely would also drop its other uses, so I am limiting the refusal to these server answers. The other console commands, such as click and frames, stay as they are.

In the tests, a typed "send Client ExchangeBack 201" must leave ExchangePanel active, and a typed OrderBack 1,14 must not open PromptWin. The tests deliver the replies through PlayerLoop.SendMessage and check the existing outcomes: the exchange tips, the closed panel and gift label, and the 支付失败 text. Delivering directly probably no longer uses up the frame that a typed command advanced. So the prompt wait goes from "frames 58" to "frames 59" to keep PromptWin's lifetime checks the same. I still need to look at the other tests and callers that use typed send for these replies and move them to the direct path.